The title screen and the main-scene login path each keep their own copy of the manager clearing and game-data request made when character data arrives. The copies can drift apart and leave stale state from an earlier session. Both paths should behave identically.

Today the title's GameStateHelper_OnMyCharacterDataReceived clears ten managers, from DefenseQuestManager through ServantManager, and then sends MyGameData. Its own comment says it mirrors LoginBypass, so any manager added there but not here would slip through. I'd rather call LoginBypass's handler directly than keep the list in sync by hand. To do that, the handler goes from private to internal static. A shared helper would be another option, but the existing handler already is that entry point.

Edge cases: LoginBypass's handler starts by unsubscribing itself from GameStateHelper.OnMyCharacterDataReceived. When the title calls it, that removal is probably a harmless no-op. I still need to check everything else the handler does. If it also subscribes to OnMyGameDataReceived, that would duplicate the title's own OnMyGameDataReceived handling. A test should pin down that, after character data arrives, every manager is cleared and MyGameData is sent exactly once.